This CanOpen class keeps its own private copy of the CANopen identity object index, 0x1018, for its ping. Other code probably needs the same index too. I want it taken from one shared definition so the value cannot drift between copies, while ping behaviour stays the same.

Right now `Poll()` calls `_session.Ping(IdentitySdoIndex, 0)`. `IdentitySdoIndex` is a private `uint` constant in this class, set to 0x1018. It sits next to the other private constants: `RequestSubIndex`, `ResponseSubIndex`, `Timeout` and `MaxAnswerSize`. The identity index is a standard CANopen object, not something local to this class. Keeping a private copy means any other place that pings or reads identity has its own literal, and those copies can drift apart.

The X1FlashWriterLib.Core namespace provides `SdoIndexes.IdentitySdoIndex`. I'll import that namespace, delete the local constant, and point the `Ping` call at the shared one. Before doing that, I still need to confirm two things: that the shared value really is 0x1018, and that its type is compatible with the first argument of `Ping`. If either differs, the behaviour changes without warning. The subindex argument stays 0. The remaining constants are private to this class's request/response handling, so they stay where they are. A test should pin down that `Poll()` still pings index 0x1018 with subindex 0 and sets `PingOk` from the result.